The order-state code in the business layer uses the names Entered, Paid, Delivered, Confirmed and Returned for order states. These no longer match the member names that OrderStateType defines, so the order status text mapping and the bulk order-state update stop compiling. The change should make this file match the current enum names: UnPay, Payed, Shipment, Completed and Return. The Chinese status labels and the meaning of each numeric action code must stay exactly the same. This matters because admins use both to view and change order states.

The file has two places that depend on OrderStateType. One is a switch that turns a state into the display text: 已下单, 已付款, 已发货, 已完成, 退货, with Exchanged handled further down. The other is a switch on an integer action code. It deletes orders for one code and calls DatabaseProvider.GetInstance().UpdateOrderStateType with a specific state for codes 1 through 6. Both switches still use the old member names. The related files are moving to new names as well, such as DatabaseProvider.GetInstance() and renamed NewType and GoodType members. So OrderStateType probably now uses UnPay, Payed, Shipment, Completed and Return.

The fix is a one-to-one rename: Entered becomes UnPay, Paid becomes Payed, Delivered becomes Shipment, Confirmed becomes Completed, and Returned becomes Return. Exchanged keeps its name. I am not adding aliases or a translation layer, because the other call sites are already being switched to the new names. Each mapping has to keep its meaning. Code 3 must still mean shipped and code 4 must still mean completed, even though they appear in the order 4 then 3. I should check that the enum's numeric values did not move during the rename, because order states are probably stored as integers in the database.

Code elsewhere that still uses the old member names will need the same update, and I still need to search for it. A test should check that each OrderStateType value gives the same Chinese label as before. It should also check that action codes 1 through 6 each pass the intended state to UpdateOrderStateType.